The shared test start-up helpers only get a runner as far as the title screen. New tests for the system menu, town life and info screens each need a fresh town with the advisor's opening talk already read, plus a way to tap a key. Without shared helpers, each test class would repeat fragile key sequences.

Today the startup class returns a runner at the title via AtTitle, and Until spins frames until a condition holds. The new test classes all start from a playable town, so I want one path for them: from the title, go Start, pick an empty slot, pass the map and keep the domain name and lord, then begin the game. That comes to three SELECTs, four DOWNs and a SELECT. After that, Until waits for ModeForm 14, the conversation mode, and SELECT is pressed with a short wait until ModeForm reaches 0. It stops after 50 tries so a hang fails loudly, and it asserts 0 at the end.

Key presses need care. Sending the same key on back-to-back frames is probably read as the key being held, so the press helper sends the key for one frame and then waits one frame, repeated n times. I'm making it public because the other test classes drive menus with it. Tests should pin down that InTown ends in ModeForm 0 with the game form on top.